The mail import and save code reads folder owners, folder types, default permissions, folder properties, header encoding and existing mail records using the `wfOptional` data-source value. That value no longer matches the naming the data-access enum uses elsewhere, so these lookups do not reliably go to the client database that holds the mail tables. Every one of these reads should target the client data source explicitly, consistent with the rest of the email module. Without that, folder ownership, permissions and duplicate detection can come from the wrong place or fail to build.

Today the import path calls DataMethods.gsGetDBValue, gsGetDBValueCache, glGetDBValue and grsGetDBRecordsetPQ with wfEnumDataSources.wfOptional. These calls read the owner and MailFolderType from tdMailFolders, DefaultIncomeMailPermission and DefaultHeaderEncode from tdMailDefaultProperties, and MasterIgnoreUnknown and MasterIgnoreExeption from tdMailFolderProperties. They also look up MailID by PrivateDocID in tdMailInfos and run the duplicate checks by MessageID, or by Subject and MailDate, against tdMailInfos. All of these tables are per-client mail data. The folder type then feeds the Income check on tsMailFolderTypes, which passes no data source argument, and I leave that call as it is.

The cause is how the data-source enum is named. The related email files are moving from names like Client, wfDBDataSourcePool and wfDataSourceCentral to the prefixed wfDataSourceClient. They are also moving error and event members to wfErrorTypeError and wfEventLogEntryTypeError, and switching to a `using static` import of PublicEnums. wfOptional does not fit that naming. It probably either no longer resolves or does not say which database is meant. What matters in every call here is that the mail tables live in the client database, so wfDataSourceClient is the value that states the intent.

I could add an alias on the enum that maps wfOptional onto the client source, or pull the value into one shared constant for the file. An alias keeps an unclear name alive and hides which database is read. A file-level constant would be a new indirection that the sibling email files don't use. They spell out wfDataSourceClient at each call, so I do the same here. The result is one mechanical replacement at each call site, with no change to arguments, defaults or control flow.

There are a few edge cases to keep in mind. gsGetDBValueCache is used for MasterIgnoreUnknown, MasterIgnoreExeption and DefaultHeaderEncode. If its cache key includes the data source, entries cached under the old value won't be reused. That is harmless, but it means the first lookup after the change goes to the database. The empty-string defaults stay as they are. A missing DefaultHeaderEncode still falls back to "utf-7". A missing MasterIgnoreUnknown still converts through glCInt and just fails the == -1 test. In the duplicate check, the existing-mail lookup must keep its exact query: OrigFolderID=0 or the current folder. Only the source changes, because reading tdMailInfos from a different database would make every mail look new.

Beyond this file, the remaining email files need the same treatment. That means the mailing list address helpers that used wfDBDataSourcePool, the EWS send-folder checks that used Client, and the income/owner lookups that used wfDataSourceCentral, along with the error and event enum renames. Other call sites that still use wfOptional need a search across the project. A tsSettings lookup elsewhere uses a System source, and that one needs its own look rather than a blanket replacement.

A test should import a mail into an incoming folder with a known owner and confirm three things. The session cache "Mail/Folder/User" value should equal that owner. lMailPermission should match the owner's DefaultIncomeMailPermission. Importing the same MessageID a second time into the same folder should find the existing MailID instead of creating a second record. A second test should cover a master folder with MasterIgnoreUnknown set to -1 and an exception list, to confirm those properties are read. A third should save by PrivateDocID and confirm that it updates the existing tdMailInfos row.